Several OData queries are translated to the wrong SQL. String values compared with plain equality, including the key value of a filtered association, get LIKE wildcard escaping, so values containing characters such as % or _ stop matching. A text-matching function such as startswith compared with "ne true" runs as if it were "eq true". HAVING literals for dates, times, durations and guids come out unquoted and in the server's culture format, which gives broken SQL. Escaping should apply only to LIKE operands, negation should follow both the operator and the constant, and these HAVING literals should be quoted in a culture-independent form.

Three places in this translator decide how a value reaches SQL, and each gets it wrong in its own way. The filter key path appends "@param" to the where clause and, for any non-blank string, passes the value through EscapeLikeClauseWildcardCharacters. The general constant path does the same for every EdmStringTypeReference constant. The HAVING path turns non-string constants into literals with ToString(). The LIKE-function branch adds NOT only when the comparison constant equals false.

The escaping is the clearest bug. EscapeLikeClauseWildcardCharacters probably wraps or prefixes %, _ and [ so that LIKE treats them as literal characters. That is only right when the parameter is the right-hand side of a LIKE. For an equality test, the escaped text is compared literally, so a key such as "50%" or "a_b" never matches. The filter key is placed straight after the comparison and is never a LIKE pattern, so I pass _filterKeyValue unchanged. The general constant path can feed either kind of predicate. There I escape only when the where clause built so far ends in " LIKE @" or " LIKE '%'+@" followed by the parameter name. Those two endings should cover starts-with on the one hand, and ends-with and contains on the other. I still need to check that the code emitting LIKE predicates produces exactly those strings and adds any trailing '%' only after the parameter is registered. If one form is missed, that function silently loses its escaping. Checking the clause text is a little fragile, but it avoids threading a flag through every caller.

For negation, the branch drops the comparison constant and writes a bare LIKE, so the constant and the operator together must decide whether NOT appears. Right now "startswith(x,'a') ne true" produces a plain LIKE, which inverts the result. The rule should be that NOT appears when the constant is false with = or true with !=. Comparing constantNode.Value.Equals(false) against whether the operator is "!=" with inequality gives exactly that, and "ne false" rightly gets no NOT. I also update the comment above the branch so it states the new rule.

In HAVING, values are literals, not parameters, so quoting matters. A DateTimeOffset through ToString() gives something like a culture-formatted date with spaces and no quotes, which is not valid SQL and varies by machine culture. I format DateTimeOffset explicitly as year-month-day, a T, the time with milliseconds and the offset, using CultureInfo.InvariantCulture, and wrap it in quotes. Date, TimeOfDay, TimeSpan and Guid have stable ToString output, so formatting them through string.Format with the invariant culture, inside quotes, is enough. Numbers and booleans keep using ToString() as before. Strings keep their quote-doubling. This needs a using for System.Globalization.

One edge to keep in mind is that constantNode.Value could in principle be null on the HAVING path. The fallback still calls ToString(), so that path is no worse than before. The TimeOfDay and Date types must be the OData Edm ones already referenced here, which probably holds since the file uses Edm type references.

Tests should check these cases. A filter-key value with % or _ reaches the parameter unchanged, and so does an eq string constant with _. A startswith or contains constant with those characters is still escaped. "eq false" and "ne true" add NOT, while "eq true" and "ne false" do not, with the constant on either side. A DateTimeOffset HAVING value appears quoted in the invariant format even when the current culture is not invariant, and a Guid HAVING value appears quoted.